Users cannot open a context menu on a selected object. The shared platform app offers no way to ask for one, and nothing tracks what the user last selected and clicked. The headset app that builds the menus therefore has nothing to listen to. Menu prefabs also cannot be created with their dependencies filled in. The platform should expose selection state and context-menu requests to the rest of the app, and menus spawned from prefabs should arrive fully wired.

This installer registers the app-wide services with Zenject. ProjectService, PlacementService, ProgressMonitorService and the others are bound as singletons through BindInterfacesAndSelfTo, but nothing is bound for selection or context menus. The new request service only works if the code that calls RequestMenu and the headset side that handles OnOpenMenuRequested share one instance. So it has to be a container singleton, bound with interfaces so consumers can inject IContextMenuRequestService. SelectHoverService gets the same treatment for ISelectHoverService. I am also binding ProjectOpenAndCloseService here. Its namespace, Talneto.BaselineZPlatform.Platform.Unity.Services, has an unclear shape, but it needs its own using directive.

For the menus themselves, I bind ContextMenuBase.Factory through PrefabFactory<ContextMenuBase>, taking a UnityEngine.Object prefab. Calling GameObject.Instantiate directly would skip injection into menu subclasses, so I avoid it. The prefab probably needs a ContextMenuBase on it, or creation fails. Spawned menus still need Initialize with a Selectable before they are usable. SelectHoverService starts with an empty HitEventData and a null CurrentSelection until the first click, so consumers have to handle null. A test should check four things: the interface and the concrete type resolve to the same instance for both services; RequestMenu raises OnOpenMenuRequested with the same selectable, type and callback; the factory creates an injected menu from a prefab; and IsOpen flips with Initialize and CloseMenu.